Several handler and helper names in the gauge image creator no longer match what they do. The helper that opens a file dialog is called as if it browsed a directory. The path box and browse button handlers carry "Source" names. The menu's create-images handler is named as if it came from a form. These names should describe their real controls and behaviour, so the code is easier to follow.

Today OpenFile calls ExamineDirectory, and that helper shows an OpenFileDialog and returns the chosen file name, or an empty string on cancel. The name says "directory", but the folder browsing is done by ExaminePath. The pathTextBox Leave handler is OnSourceTextBoxLeave, and the browseButton Click handler, which the Open folder menu item also uses, is OnSourceButtonClick. There is no "source" concept in the UI: the label reads "Image folder:". The Create images menu item is wired to OnSaveFilesFormClick, while the button uses OnSaveFilesButtonClick. I will rename these to ExamineFile, OnPathTextBoxLeave, OnBrowseButtonClick and OnSaveFilesMenuClick, so each name matches its control or what it does.

This is a rename only. The bodies stay as they are. I also have to update every wiring site in the designer-style setup: the menu item constructors, pathTextBox.Leave and browseButton.Click. I also have to fix the ExamineDirectory mentions in the doc summary, the trailing marker comment and the comment in ExaminePath. I should search the project for any other reference that still uses the old names. Since behaviour does not change, a build is the main check. A quick manual pass that the browse button, the menu items and leaving the path box still fire correctly would confirm the wiring.